In this VMGold MF data-access method, the variable that holds the name of the temporary sales-channel branch table is called `srTableName`. The name does not say what the table holds, so anyone reading or maintaining the query-building code is misled. Rename it so the name matches its content.

The method declares `srTableName` as an empty string. When `branView` is non-null and has rows, it assigns the result of `commonLibAccessDAL.CreateTempTable` for `TempSaleChnlBranch` to that variable, keyed on "LookUpID". The join clauses that follow reference `TempSaleChnlBranch` as TB, and TB joins to SB.BranID, so the table holds branches. The "sr" prefix is unclear and suggests something else. I'm renaming it to `branchTableName`. That fits the other names in the method, `tempTableName` and `fundIdTableName`, and matches the readability cleanup in the policy-insurer keys elsewhere.

This is a pure rename and nothing about behaviour changes. I need to update the declaration, the assignment, and every later use of the variable in the method. Later uses probably include the cleanup step that drops the temp table, so I'll search the whole method to be sure none are missed and the build stays clean. There is no new behaviour to test. The existing queries filtered by branch should return the same results before and after.